The same "walk to the lands" steps (town, town map, wait for the camera to settle, world map) are copied as private helpers in several job test classes, and so is the sign-out/switch-account/sign-in routine. Both should live in one place, so that every test shares a single version that cannot drift.

SweepJobTests has a private ToLands that goes to town, taps PageTown/TownMapListener, waits for Page_TownMap_Main, and runs until CutSceneMgr reports no cut scene. It then taps PageTownMap/LandListener and waits for Page_WorldMap_Main. TownTripJobTests carries a near-identical copy. CharacterGrowthJobTests and GuildJobTests each carry their own ToTheAccount, which signs out through RalleTixSDK, waits for the title's login FSM to reach READY, swaps Servers.Account, taps the title and waits for the world map with a 30 * 60 budget. Every one of these helpers already works through mClient, apart from ToTheAccount's direct call to RalleTixSDK, so the natural home is the shared client fixture and not a base test class.

I'll move both helpers to ClientFixture as public methods, calling its own ToTown, Tap, WaitForPage and RunUntil, and add the usings the account switch needs. Each test class then calls mClient.ToLands() or mClient.ToTheAccount(...) and drops its local copy. Behaviour should stay step-for-step the same, so the existing land, sweep, growth and guild tests are the check. They should still reach Page_WorldMap_Main, and the account-switch tests should still end back on the standard account.